Code that works with a tree node's child list only through the non-generic ITreeItemViewModelList interface has no way to see when the children change or where a given node sits among them. Please make the tree item view model list report both, so tree views can track child changes without knowing the generic node type.

TreeItemViewModelList<TTreeNode, TItem> derives from TreeNodeList. It builds its children through TreeContext.CreateNode() and exposes TreeContext. The non-generic ITreeItemViewModelList now declares an ItemsChanged event taking CollectionChangeEventArgs and an IndexOf(ITreeNode) method. The class already raises ItemsChanged through IReadOnlyObservableList<TTreeNode>, and it already has a typed IndexOf. So I only need explicit interface members that forward to those. The event's add and remove accessors cast this to IReadOnlyObservableList<TTreeNode> and subscribe or unsubscribe there. That avoids a second event and keeps one source of notifications.

For IndexOf, a node that is not a TTreeNode cannot be a child, so it returns -1, which matches the documented "-1" contract. A null argument falls through the pattern match and also gives -1.

The namespace imports change along with this. OblaRo.Collections.ComponentModel is dropped and OblaRo.Threading is added. I should check that CollectionChangeEventArgs resolves from the remaining usings.

Tests should pin down four things. A handler added through the interface fires on child insertion or removal. Removing that handler stops it from firing. IndexOf returns the right position for a child. IndexOf returns -1 for a foreign node type.